When several board windows are open, or when settings change elsewhere while a board is open, the board window writes back the settings it loaded when it was created. This silently wipes out newer saved values, such as the last board picked in another window or for another model. Also, leaving a board while a text or item edit is still in progress can lose that unfinished edit. Closing or switching boards should keep every other saved setting and keep the edit in progress.

Right now `_settings` is a readonly field filled once by `BoardSettings.Load()` when the window is constructed. When a board opens, the code sets `LastPersonalBoard`, or the model entry's `LastBoard`, on that old object and calls `Save()`. `Leave` then writes the window size and position into the same object. Anything saved to the settings between those points, by another window or another board, gets overwritten by this stale copy. My fix is to reload the settings right before each place that mutates them: after the document loads in the open path, and in `Leave` before the bounds are written. That means dropping `readonly`. A merge-on-save inside `BoardSettings` would be broader, but reloading keeps the read-modify-write window short without touching that class. A race is still possible, but it is narrow.

In `Leave` I also want `_canvas.EndEdit()` to run before `SyncNow()`, so an unfinished inline edit is committed into the document before it syncs. A test should open board A in one window, then open board B for another scope or model in a second window, close the first, and check that B's last-board entry survives. A second test should leave a board mid-edit and check that the text is kept.